The portfolio screen's Load can be triggered more than once at a time, for example by a price refresh while a save or a portfolio switch also reloads. When two loads overlap, both rebuild the investments list and the totals together. The screen can then show duplicated or mixed investments, wrong totals or percentages, or a snapshot written from half-updated values. Overlapping loads should never interleave. A second load should wait until the first one finishes and then run on its own, so every load works from one consistent state.

Today Load is an ordinary async method with several awaits in it. It reads TrackedAssets, calls coinGeckoService.GetCoinMarkets, and may call btcService.GetBitcoinPrice. It awaits SyncInvestmentList, then awaits db.RunExclusiveAsync several times: for the asset list and orders, for the daily snapshot and coin history, and for the snapshot entries. Between those awaits it writes many shared fields and properties: coinMarketlist, bitcoinPrice, Investments, TotalCash, PortfolioValue, the allocation lists, allHistoricOrders, allPendingOrders and SelectedInvestment. RunExclusiveAsync only makes each database section exclusive on its own. Nothing stops a second Load from starting while the first is suspended at one of those awaits.

The cause is the interleaving. If one call is inside SyncInvestmentList and another enters it too, both mutate Investments. The totals that follow can then sum a collection the other call is still changing. AddOrUpdateDailySnapshotEntry could persist a PortfolioValue or CashPercent computed by the other run. Because the early return on an empty market list leaves the previous totals in place, a mix of old and new values is also possible. The wallet-sync and portfolio-switch tests check counts that this interleaving could upset.

The simplest fix is to serialize the whole method. I'll add a SemaphoreSlim with a count of one as a field, await WaitAsync at the top, and release it in a finally. A lock statement can't span awaits. Cancelling or skipping a second call would lose a reload that a caller such as a save expects to reflect new data, so waiting is the right behaviour. Coalescing concurrent calls into one would also be wrong, because callers can pass different reloadPrice values. The body itself stays the same, only nested in try/finally.

The edge cases come from the exit paths. The early return when coinMarketlist is null or empty has to release the lock, and the finally covers that. An exception from the network call or the database must not leave the semaphore held, or every later Load would hang, and the finally covers that too. I have to check that nothing inside Load calls Load again, because the semaphore is not reentrant. The tail assigns SelectedInvestment, whose setter loads orders and the chart, and LoadOrderList runs in the other branch. I need to confirm neither of those, nor anything they raise, ends up calling Load while the lock is held, or it would deadlock. Property-changed handlers that trigger a reload would be the main risk.

Other callers need no change, since the signature is the same. Anything that calls Load without awaiting it still works, and its calls simply queue. The semaphore is never disposed, which is acceptable for a view model that lives as long as the screen. I should still check whether the view model has a dispose path.

A test should start two Load calls at once, for example one with reloadPrice true and one with false, and await both. Afterwards Investments should hold each tracked asset exactly once. PortfolioValue should equal the sum of CurrentValue plus the cash, and the snapshot should match those totals. A second test should make GetCoinMarkets return nothing or throw, then check that a following Load still completes and does not hang.